The ConnectionHelper class misspells "attempts" as "attemps" in its public MaxFailedAttemps property and in its private counter. The constructor parameters also carry leading underscores that clash with the usual C# naming style. Callers have to type the misspelled property name, and readers trip over it. The public surface and the internals should use correctly spelled, conventional names, and behaviour should not change.

The class keeps a private countFailedAttemps field and a public MaxFailedAttemps property. The constructor takes _callback and _errorCallback and assigns them to fields of the same name minus the underscore. I want to rename the field and the property to countFailedAttempts and MaxFailedAttempts. I also want the parameters to be plain callback and errorCallback, assigned through this.callback and this.errorCallback. The other option is to keep the underscores and rename only the fields, but parameters should follow normal camelCase. Qualifying with this. is the standard way to resolve the clash with the field names. This is a pure rename. The initial ping, the first increment on failure, the Interlocked.Increment comparison with == against MaxFailedAttempts in the tick handler, and the UI-thread timer stop all stay as they are.

The public property rename is a breaking change for any caller that sets or reads MaxFailedAttemps. I still need to search the project for uses and update them. The parameter rename only matters to callers that pass named arguments, so I will check for _callback: or _errorCallback: as well. Inside the constructor, every reference after the rename has to go through this. or refer deliberately to the parameter. Otherwise callback could silently resolve to the parameter instead of the field, which is harmless here but worth watching. A test should confirm that the property round-trips the attempts argument, and that the error callback still fires after the expected number of failed ticks.